Several buff and passive calculations in the buff manager carry explicit numeric casts that add nothing: values are cast to the type they already have, or to a type the surrounding arithmetic already produces. These casts are noise. They make readers wonder whether a narrowing or widening step matters when it does not, and they hide the real types involved. I want these casts gone in the immune-shield setup, the low-HP passive threshold, the buff-code match, the ally heal amount, the arena attack multiplier and the Madia and Berengel attack bonuses. Game behaviour and every computed value must stay exactly the same.

The buff manager has a few spots where a value is cast before it is used. When the immune-shield buff is applied, `BuffValue` is cast to int before it is stored in `MemBuffSt.ImmuneShield`. The HP-threshold passive computes `fHpLow` from `(float)MemMaxHp * ActivationNumber / 10000.0f`. The absorb check for passive 145 compares `(long)buff.MemID` with `BuffCode`. The ally heal and the Madia and Berengel attack bonuses cast `MemMaxHp` or `MemDef` to float before multiplying by `BuffValue / 10000.0f`. The arena branch wraps the whole `Dam_ArenaStart + Dam_ArenaTurnAdd * (MemNowTurn - 1)` expression in a float cast before assigning it to `AtkPer`.

The goal is plain cleanup: drop the casts that do not change the result. For the heal and the attack-bonus lines the reason is easy to see. The other operand, `BuffValue / 10000.0f`, is already float, so the product is float either way. For the rest, removing the cast is only neutral if the types already line up. `ImmuneShield` has to accept `BuffValue`'s type without narrowing. `MemID` and `BuffCode` have to compare the same with or without the widening. The arena expression has to already be float, or be assigned to `AtkPer` without loss.

The threshold line needs the most care. The cast there sits on `MemMaxHp` before `* ActivationNumber`, not on the whole expression. If `MemMaxHp` and `ActivationNumber` were both integers, dropping the cast would turn the product into integer arithmetic that runs before the float division. That would risk overflow on large HP values. I probably have `MemMaxHp` as a float already, which would make the cast redundant, but I'll confirm its declared type before touching the line. The same goes for `ImmuneShield`: if it were an int and `BuffValue` a float, the assignment would no longer compile. So the compiler settles that one on its own.

I'm not reshaping any of these expressions. I'm not adding helpers or changing the hundredths-of-a-percent convention spelled out in the comments. That keeps the change small and makes any behaviour drift easy to spot. Nothing else in the project should need edits, since no signature or field type changes. The change touches only expressions inside method bodies.

A test should pin down that the computed numbers are unchanged. One case is the HP threshold in the comment's example: `ActivationNumber` 3000 on `MaxHp` 10000 should still fire at 3000 HP or below and not above. Others are the heal amount and the Madia and Berengel `Atk` bonuses for a known `BuffValue`. The arena `AtkPer` should match across the first few turns. The buff-145 absorb path should still match when `MemID` equals 145, so the existing buff is consumed rather than a new one added.